When a user types text into a card field that cannot become the column's type, such as "счет" in the numeric Корсчет field, saving breaks with an unhandled conversion error. Instead the save should be refused and the user told which field and value are wrong, so the stored record stays as it was.

Right now ReadControls walks the record's columns and reads each bound control. For anything other than a ComboBox it takes c.Text, turns empty text into DBNull, and calls Convert.ChangeType whenever the column is neither String nor Object. When the text is not valid for that type, ChangeType throws a FormatException. Nothing catches it, and Record_Save calls ReadControls directly, so the exception escapes to the caller. Its message says nothing about which column or what text caused it.

I'll wrap the conversion in a handler that catches FormatException and throws a new FormatException. The new message puts the column name and the entered text in «» ahead of the original message, and the original exception is kept as the inner exception. I'm not validating up front for each type because ChangeType already knows the rules. I'm only catching FormatException; other failures, such as overflow, will probably still need a look.

Record_Save then has to catch the failure around ReadControls, show it in a critical MsgBox and return False. That way the row is never passed to SaveRow. The test should type "счет" into Корсчет on record 3 and then check three things: the save returns False, the single message starts with "Корсчет: «счет»", and the database still holds 62.